The project no longer compiles. The powder-snow frost overlay check in the block world uses a camera perspective name that does not exist. Other Minecraft-mode files have the same kind of breakage, including missing namespace imports. The build needs to work again, and the frost overlay should still appear only in first person.

Right now the frost overlay gate compares `minecraft.currentPerspective` against `CameraPerspective.Head`. That identifier doesn't resolve. Sibling code refers to the perspective enum as nested inside `MinecraftCamera`, and the parrot and held-item views are being moved from `MinecraftCamera.Perspective.FirstPerson` to `MinecraftCamera.CameraPerspective.FirstPerson`. So I'll qualify the reference the same way and use the `FirstPerson` member. "Head" was probably meant as the first-person view, which fits an overlay that sits on the player's own screen. The early returns for a missing manager, zero `frozenTicks`, death, and a missing camera stay as they are.

Several types used here probably live in the `SchoolMinecraft` namespace, so this file gets a `using SchoolMinecraft;` like many others. A test should confirm the overlay draws in first person while frozen and is skipped in other perspectives.